Two things go wrong around curb returns. The farthest-point lookup (both the bounded overload and the other one) falls back to the origin whenever the point being compared against has a non-zero Z, so drawings with real elevations get nonsense results. Separately, the point meant to sit inside a curb return's region is placed exactly on the curb return's middle. That is probably on the region's boundary and not reliably inside it. Both should give a correct result with elevated geometry.

In both overloads the target distance is measured from PointToCompare with its real Z, taking the Max over L in the branch I'm looking at. The match step then recomputes each distance against a copy of PointToCompare with Z forced to 0 and tests for exact equality. The two agree only when PointToCompare.Z is 0. Otherwise nothing matches and FirstOrDefault gives default(Point3d), the origin. The fix is to match against the same point the distance was measured from, with its real Z. Because the same DistanceTo call on the same inputs runs twice, the exact == test should then hit the chosen point reliably. I am keeping the equality test and the origin fallback as they are, and I'll update both comments so they stop describing the Z = 0 quirk.

In GetPointIntheRegion, the code takes the vector from intersection.Location to the curb return's midpoint and adds it back to intersection.Location. That simply gives the midpoint. I want the point pushed outward past the curb return, so I start from MidPoint and add the same vector. The result is the intersection mirrored through the midpoint. The curb return itself probably bounds the region, so the midpoint sits on that edge, while the mirrored point should fall clearly in the corner area.

The existing test asserts that the region point equals the curb return's midpoint. That has to become midpoint plus the vector from intersection.Location to the midpoint, and the summary comment needs the same wording change. The rest of that test feeds this point into GetMainOffsetAlignmet, so it should confirm the expected edge is still chosen. A test with a non-zero Z on PointToCompare would pin down the lookup fix.